The host can only run the game from permission through registration. Past that it breaks. Lobby loading is wired to the generic loading manager instead of the step that carries the kept stage forward. The lobby uses the wrong manager. No other scene is known at all: coin dozer, skill enhance, invade, guild, challenge, raid, road trial, survival and infinite select, adventure, the in-game loading scene, and the forest and dungeon stages. Battles also lack the unit prefab, model content and tutorial step content the scenes expect. I want a player to move through the lobby into every mode and a battle and back again.

Today GameHost keeps two tables. The first lists the persistent components put on the managers object. The second maps each scene name to a manager type and, optionally, a root-GUI type. OpenScene looks up the scene's key and creates a GameObject for the manager. If the entry has a GUI type, it loads that prefab by name, calls AddComponent for the GUI type on it, and hands the prefab to the manager as m_MainGuiPrefab. Scenes missing from the table go nowhere useful. The table currently stops at the lobby: "sceneLobbyLoading" maps to NLoadingManager with no GUI, and "sceneLobby" maps to NLobbyManager.

Lobby loading needs its own manager. NLobbyLoadingManager copies ToSubSceneStage into ToSceneStage after the bundle download and before OnPre_Load reads it. The generic NLoadingManager does not do this. So the lobby-loading entry becomes NLobbyLoadingManager with NSceneLoadingRootGui, and the plain NLoadingManager moves to "sceneLoading", the loading screen between scenes. The lobby switches to NRtLobbyManager. I then add one entry per mode scene, each pairing its manager with its root GUI. The three stages, Stage_Forest01, Stage_Forest02 and Stage_Dungeon01, all share NRealTurnGameManager and NSceneGameRootGui. The guild scene key is "sceneGuild_001", not "sceneGuild". These keys have to match the scene names passed to SceneManager exactly, so they are worth checking against the scene-change code.

The persistent list gains NetManager, NCheatManager and NNotifyInven. Code beyond the lobby probably reaches these through their static instances, though I still need to confirm which callers depend on them. NConstants also needs NPlayerPrefab before any stage spawns units. I set it right after the persistent components are added, from a builder that assembles NPlayer with its AI, ability, skill inventory, cinema handle and navigation.

A manager often needs more than its main GUI prefab. Adventure needs its dialog prefabs, registration needs its user-registration dialog, the coin dozer needs its lamp objects, and a game manager needs its stage opened. I could grow the scene table into a richer record per scene. I prefer to keep the table as type pairs and run a single fill step after the manager exists, which checks for each manager type it knows. The table stays readable, and the scene-specific wiring lives in one place. Prefab content that depends on the key, such as character models under the model folder and tutorial step prefabs, goes through EngineHost.PrefabContent. I chain the model filler and the tutorial filler with "||", so the first one that claims a key wins.

The risky edge is reopening a scene. Returning from a stage to the lobby, or opening the loading scene a second time, loads the same cached GUI prefab again. Calling AddComponent on every opening would stack a second root GUI onto it. So OpenScene no longer adds the component on each visit; the intent is that the root GUI is on the prefab once, from the scene's first opening. I still need to check that the component really is present after that first opening, because a call whose result is thrown away would be a quiet way to lose it.

A test should walk from the title through lobby loading into the lobby. It should confirm that ToSceneStage picks up the kept sub-stage. It should then enter a stage and return, and assert that the lobby's root GUI prefab carries exactly one NSceneLobbyRootGui and that NConstants.NPlayerPrefab is set. A second check should open each newly mapped scene and confirm that its manager exists with m_MainGuiPrefab assigned.